This command's source no longer builds against the current ElreVia core libraries. The shared assemblies it depends on (Core, Core.Commands, FileCommands, Utilities, PInvoke, the project-archive resources and others) now publish their types under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. The archive-creation status values have also been renamed to Canceled, Failed and Succeeded. The save/send project archive command needs to compile against these libraries again and behave exactly as before. That means the same command name and description, and the same archive-created notifications for cancel, error and success.

The command is declared in namespace _3S.ElreVia.ProjectArchive and imports a set of _3S.ElreVia.* namespaces. Its Name and Description getters choose between the save-and-send and save-only resource strings. The save-and-send strings are used when IntPtr.Size is not 8, and the save-only strings are used in a 64-bit process. The execute path asks the archive service which contents to save. If the dialog does not return OK, it raises ProjectArchiveCreated with the Cancelled status. After writing, it raises Cancelled again and deletes the file when nothing was saved. It raises FinishedWithError with the exception if one was caught, and Finished otherwise.

The libraries this code consumes now probably expose everything under PELTELOR.ElreVia. The sibling command and editor sources are being moved in the same way. So every _3S.ElreVia.* import here has to point to its PELTELOR.ElreVia.* counterpart. I also import PELTELOR.ElreVia.ProjectArchive itself, because types in that namespace, such as the archive service or the status enum, may now live there and not in this file's own namespace. Which types actually moved still needs a check against the assemblies.

The resource references need more than a changed import. They are written as ProjectArchive.Properties.Resources. Inside namespace _3S.ElreVia.ProjectArchive, the simple name ProjectArchive binds to the enclosing _3S.ElreVia.ProjectArchive namespace before any using directive is consulted. That lookup would land in _3S.ElreVia.ProjectArchive.Properties, and the resources class is probably no longer there. A plain Resources would depend on the Properties import and risks ambiguity with other Resources classes. So I spell out PELTELOR.ElreVia.ProjectArchive.Properties.Resources in all four places. The other route the code suggests is renaming this file's own namespace to PELTELOR. That would change the identity of the command type, and other code may reference or register it by name. I keep the namespace declaration as _3S.ElreVia.ProjectArchive, which is also what the neighbouring files do.

The status enum's members have new names. Cancelled becomes Canceled, FinishedWithError becomes Failed, and Finished becomes Succeeded. This is purely a renaming, and each call site maps one to one. The branching stays the same. A non-OK dialog result raises Canceled and returns before any stream is opened. The !bSaved check still comes before the exception check, so when nothing was saved, Canceled is raised and the archive file is deleted without looking at the exception. Only after that check does an exception yield Failed, and its absence yield Succeeded. The send-archive region afterwards is unaffected.

Apart from this file, the rest of the solution has to move consistently. Other commands and editors swap their imports the same way. Places that use partially qualified names relative to the old root, such as Core.Objects.IMetaObjectStub or Core.ComponentModel.ComponentModel.Singleton, need full PELTELOR.ElreVia qualification for the same binding reason. Renamed enum members elsewhere, such as the library property check results, need updating too. I should also confirm that nothing else still refers to the old status member names. Any handler that switches on ProjectArchiveCreationStatus would fail to compile or silently fall through.

A test should check that Name and Description return the save-and-send resource text in a 32-bit process and the save-only text in a 64-bit process. It should also record the archive-created event and check for Canceled when the content dialog is dismissed and Canceled when saving did not complete, with the file removed. It should check for Failed with the same exception object when writing throws, and Succeeded with a null exception on a clean save.